The interpolation form names its members and locals with opaque tags. `it2` holds the swapped-axis interpolator used to find a root. `d1` and `d2` are the point and curve diagrams, and `m1` through `m4` are the data bounds. A reader has to trace each use to learn which one is the max x or which diagram draws in red. This makes the code hard to review and easy to get wrong. The names should say what each thing holds, matching the approximation form. Behaviour must not change.

In the interpolation form, four float locals come from the data in `Calculator.it`. `m1` is the max of x, `m2` the min of x, `m3` the max of y and `m4` the min of y. Two diagrams are built from them. `d1` uses the POINTS style with a black pen and gets one point per data pair. `d2` uses the POLYGON style with a red pen and gets samples of `Calculator.it.Interpol(j, n)` from `m2` up to `m1`, with step `jstep`. Later, in the calculate handler, `it2` is a four-point `Inter`. Its x and y come from `Calculator.it` with the axes swapped, and it is then evaluated at degree 2 to get the root shown in `tbRoot`.

Nothing is broken. The trouble is that the names carry no meaning. The expression `new Diagram(m1, m3, ...)` only reads as "max x, max y" once you look up the declarations. The `MinX = m2` and `MinY = m4` lines hide the pairing even more. `it2` suggests "a second interpolator", but what it really is is the inverse interpolation, the same data with x and y exchanged.

I'll rename by role. `m1`, `m2`, `m3`, `m4` become `maxX`, `minX`, `maxY`, `minY`. `d1` and `d2` become `pointsDiagram` and `curveDiagram`. `it2` becomes `inverse`. I could keep the short forms and add comments instead, but a comment only helps at the spot where it sits. A descriptive name also helps at every later use: in the bounds setup, in the sampling loop, in the two `Draw` calls in the paint handler, and in all the assignments within the three branches that fill the swapped points. I'll also rename the approximation form's `d1`, `d2`, `mX` and `bX` to the same names, so both forms read alike. Its comments mention `d1` and `d2` by name, so they need updating too, or they will point at names that no longer exist.

`d1`, `d2` and `it2` are public fields, so other code could refer to them. I need to search the project for any outside use and update it. Probably there is none outside the forms, but I'll check rather than assume. The locals and the loop variable `j` are private, so renaming them is mechanical.

Behaviour has to stay exactly as it is. The constructor arguments stay in the same order (max x, then max y). The pens stay black and red. The loop bound `j < maxX` stays strict, and the step stays `Math.Max((maxX - minX) / 200.0, 0.05)`. The guard on `CountPoints < 4` stays, and so do the branch conditions on `K` and the `i+1` offset in the middle branch. The degree-2 call on `inverse` is unchanged as well. The `ready` flag is still set last. I am not touching logic here, even where it looks odd.

There is no new behaviour to test, so a test should pin down that the results do not move. For a fixed data set, the point diagram should get the same points and the curve diagram the same sampled points as before. Entering a target value should put the same text in `tbRoot`. A build of the whole solution will also catch any outside use of the old public names.